The connection classes in the communication layer have built up clutter. There are unused using directives and fully qualified logger types. Packet types are compared through casts and hard-coded numbers. Names are misspelled or unclear, and a doc comment describes the wrong packet kind. I want this cleaned up with no change in behaviour, so the code reads consistently and matches what it actually does.

In SlaveDeviceConnection, the logger is declared as `NLog.Logger` through `NLog.LogManager`, even though `using NLog;` is already present. There are also `using` lines for System.Timers, System.Threading and a `Timer` alias that nothing in the file appears to need, though I will check this against the rest of the class. The DeviceInfoResponse check casts `ControllerTools.Common.Device.PacketType.DeviceInfoResponse` to uint before comparing it with `Packet.Type`. The J1939 and USB connections do the same thing with `(byte)` casts or literal numbers such as 7 and 37.

Comparing against `PacketType.DeviceInfoResponse` directly only compiles if PacketType exposes constants whose type matches `Packet.Type`, and if its namespace is imported in every file that uses it. The USB file also assigns those members to `const int`, so they need to be compile-time constants. I have to confirm both of these before dropping the casts. The ControllerInformation summary currently says "multi-frame read response", but the handler reacts to device info responses, so the comment should say that. The other connections get the same tidy-up: shortened FTDI and logger names, the `Propriatary` spelling fix, and clearer buffer and counter names. Any outside references to the renamed J1939 constant must be updated as well. Existing tests should pass unchanged, and a test that a DeviceInfoResponse from the slave's own address fills in SerialNumber would help pin the behaviour down.